When a fee post is copied into a new post, the bill date doesn't come from the source post. In this code path the new row's bill date is set from a comment value. In several sibling copy routines it is set to an empty string or to some unrelated local value. As a result, copied fee posts lose or corrupt their bill date. Copying should keep the source post's bill date, the same way it already keeps price, description and VAT fields.

The copy routine reads the source FeePost row with a SELECT that fetches OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText. It doesn't fetch BillDate. Later, when it builds the insert, it binds @billDate to `comment`, which has nothing to do with the source row's bill date. The sibling implementations have the same gap. Two write a literal empty string into the bill date column. Others bind @BillDate to a local that starts out as the same text as the description. So the new post never carries the real bill date, and in some paths it carries the wrong text.

My fix is to add FeePost.BillDate to the SELECT in each copy routine and read it into a local `billDate` alongside the other fields. That local is declared before the try block and initialised to "", so it stays in scope for the insert and has a defined value if no row is read. The insert then binds the parameter to that local. Where the insert currently builds the value from a literal, I switch it to a parameter, which matches how the other fields are passed.

Two edge cases matter. A NULL BillDate reads as an empty string through ToString(), which is no worse than today. The string-to-column conversion should be the same as for the current empty value, though I want to check the column type. A test should copy a post that has a known BillDate and assert that the new row has the same value. It should also cover a source post with a NULL BillDate.